Two login tests are fragile. The wrong-password test can only reach the login screen by first signing in and then logging out through the side menu. That makes it depend on the logout flow, which it is not meant to test. The logout test checks once that the "RecentIds" cache entry is empty right after the login page appears, but the clearing may not be done by then, so the test can fail at random. I want the wrong-password test to reach the login page without going through logout, and the cache check to tolerate clearing that finishes slightly later.

Right now the wrong-password test runs as a single Fresh.Run session. It launches, signs in with a new email, opens the menu, taps "Logout", waits for LoginPage, and only then types credentials. Any problem in the menu or logout path fails this test even though it exists to check the Login button's enabled state and the "Something is not right" error. Separately, the logout test awaits CacheService.GetObject for "RecentIds" once and asserts null. If the cache is emptied asynchronously after navigation, that single read is a race.

For the login test I split the work into two Fresh.Run sessions. The first launches and signs in so the account exists. The second launches again and lands on the login page, where it types the same email and a wrong password. This probably relies on Fresh.Run giving each session a clean app state, which I should confirm. The email has to survive across both sessions. I pass it through a TEST_EMAIL environment variable rather than a captured local, and move the second session's body into a static LoginWithAWrongPassword method. It is unclear whether a closure would carry over cleanly under Fresh.Run, and the environment variable sidesteps the question. The assertions stay as they are: the Login button disabled while a field is blank or whitespace, the error text, no loading indicator, and still on LoginPage.

For the cache check I replace the single assertion with Fresh.Until, polling GetObject(...).Result until it is null, labelled "the cache emptied". The reference becomes the short name CacheService, so the file needs a using for ZenleTia.Mobile.Services; I still need to check that one is there. Blocking on .Result inside the predicate could deadlock if the predicate runs on a UI-bound context, so that is worth watching.